When the controller reports its Wi-Fi status as connected, the tool always marks the screen as connected: it sets wifi_connection to 1, stores the Wi-Fi IP, and shows the success message. It does this even when the checks just before have already decided the connection failed. As a result, users see "connected" for controllers that are not reachable. The real outcome of those checks should be reported.

In both places that handle the "connected" status, there is a block of checks that sets f and text2 depending on what it finds. After that block, the code unconditionally does four things: sets f = true, writes wifi_connection = 1 and wifi_ip = wifiIP into screensendinfo.ScreenInfo.Obj, and sets text2 to text3 + text5. That throws away any failure the checks found. text5 is probably the success text and text4 the failure text, judging by the else branch further down, which pairs f = false with text3 + text4. I want to keep whatever f the checks leave. If f is true, I write the connection fields and the success text. Otherwise I set text2 to text3 + text4 and leave the screen info alone.

I'd rather not reset f before the checks or restructure them. The smallest change that keeps their result is to branch on f in both copies and stop forcing it to true. One edge case needs a look: whether f is reliably set along every path of those checks, because if it can be left over from an earlier iteration, the branch would inherit that value. A test should cover a connected status where the checks fail. It should check that wifi_connection is not set to 1 and that the failure message appears, and it should also confirm the success path is unchanged.